The message-type values used with `Messages.Handle` are written in all caps, like `Messages.Type.ERROR`. That clashes with the PascalCase naming used for enum members elsewhere. The values should be named in PascalCase instead, so that error reporting in the parsing helpers and the generated IFC entity readers reads consistently. The message text and the behaviour on failure should stay as they are.

In this file the string and recursion helpers report problems through `Messages.Handle(Messages.Type.ERROR, …)` and then return false. That happens for an unclosed comment, an odd number of string delimiters, and a nesting depth that goes below zero or is not zero at the end of the data. The IFC readers in Ifc2x3, Ifc4 and Ifc4x3Add2 use the same call, and at least one of them writes it fully qualified as `Obtevia.Messages.Type.ERROR`. The member name is the only problem. I am renaming it to `Error` to fit .NET naming, rather than adding an alias. An alias would leave two spellings for the same thing.

The rename touches every call site, so every reference to `Messages.Type.ERROR` has to move at once or the build breaks. That includes the qualified forms and the many generated entity files. I'll search for any leftover uses, and I still need to check whether the other members of `Messages.Type` should change the same way. A build is the main check. A test can confirm that a malformed input, such as an odd number of delimiters, still returns false and still reports at the error level with unchanged text.